The loop that translates the compression-level combo box entries assumes there are exactly six levels. If the designer list gains or loses entries, the extra ones stay untranslated or the loop fails with an out-of-range index. Every entry should be localized, whatever the count.

Right now the code that sets the `saveFileDialog1` title also walks `comboBox_Option_CmpLevel.Items` with a fixed bound of 6. It passes each item's text through `lang.GetString`. A comment admits the code depends on the designer holding six levels. Fewer items throw an index error, and more items leave the rest in the raw language. The fix is to bound the loop by `Items.Count`, so the designer stays the single source of truth.

I keep the indexed `for` loop rather than switching to `foreach`. The body probably writes the translated name back into `Items[i]`, and changing the collection during enumeration would throw. An empty list now just skips the loop. While I'm here, I'll make the `myInternalImageWidth` field start from the default-width constant instead of a bare 200. `myInternalImageHeight` still uses its literal 200. A test should fill the combo box with fewer and more than six entries and check that each one is translated and nothing throws.